The walls-from-grids window is only checked for its level pickers. Two behaviours a user relies on are not pinned down. First, picking a different outer wall type should show that type's width in millimetres. Second, typing a top offset that puts the wall top below its bottom should be refused when the user leaves the box, with the error message, and the last accepted offset should come back. Both need coverage so regressions surface.

The existing test in WallsFromGridsWindowListsTypesAndLevelsAndKeepsTheTopAboveTheBottom starts the host with an empty model. It builds GridBuildWallFrm from All<WallType>(doc) and All<Level>(doc), and checks that choosing a top level under the bottom level is refused and Level 2 is kept. With no wall type of its own in the model, there is nothing distinctive to select in cmbOutWall. I add a WallType element, "Thick - 1ft", whose WALL_ATTR_WIDTH_PARAM is 1 (feet). Selecting index 1 should then show 304.8 in txtOutWallWidth, the exact mm conversion. I'm assuming index 1 lands on this new type, which is probably true if the host model carries one default type first. That is worth confirming.

For the offset check, nothing in this test moves focus off tbTopOffset, so leaving it won't fire on its own. I call Control.OnValidated through reflection to simulate moving off the box. First I commit a good value, "500", so the restore can be told apart from the initial text. Then I enter "-4000", which at the chosen levels takes the top under the bottom. That should raise a dialog captioned "错误" with "墙顶部标高已超过对应墙标高，须重新设置!". I re-arm refused with a new Answer hook before that second leave. The assertion that the text is back to "500" pins the restore-last-good behaviour rather than a reset to zero.